The game logic for special buildings checks raw card numbers: 21 through 30 appear in building, cost discounts, library card picking, type counting and end-of-game scoring. Nothing says which building each number means, and the same numbers are repeated across the game, the player action panel, the robot, the robot judge and the game guide. We want these unique cards referred to by readable names everywhere, with identical game behaviour, so the rules are easier to read and harder to get wrong.

Today `Cita_Game` checks `buildCards.Contains(30)` to decide whether the library-style pick applies. It switches on `cardid` with `case 22` and `case 25` to add `CARD_SKILL_100` and `CARD_SKILL_101`. It uses `Contains(23)` to charge type 4 buildings one coin less and `Contains(28)` to add one to every type count. The other files repeat the same literals: 23 and 27 in the action panel's cost and duplicate-build checks, 30 in the robot, and 21, 24, 26 and 29 in both scoring routines. The code comments sometimes give the meaning and sometimes just say "card 23", so the numbers are the weak point. I plan to give each unique card a named integer constant (TuShuGuan, TieJiangPu, GongChang, ShiYanShi, MoFaXueYuan, CaiShiChang, XuYuanJing, CaiBaoKu, DiTuShi, LongMen) and replace every literal with it.

An enum looks tidier, but the switch on `cardid` needs compile-time constant case labels, and `buildCards` is probably a list of ints. An enum would force a cast at every call site, so I'll use `const int` fields instead. That keeps the switch and `Contains` calls unchanged in form. Behaviour must not change, so each constant has to equal exactly the number it replaces. I need to update all five files together so no literal is left behind. A test should fix each constant's value, then check the type 4 discount with GongChang, repeat building with CaiShiChang, the two card skills, and the scoring bonuses.